When reading a binary block over the serial port, the app hangs for good if the device stops sending partway through the block header, after the "#" but before the length digits. The serial binary read should give up after the configured timeout, report TIMEOUT to the user and return without success. This matches what is wanted for the LAN and GPIB paths, so a stalled instrument cannot freeze the application.

The serial binary read takes the leading "#" and then busy-waits on SerialPort.BytesToRead twice. It waits for the one digit that gives the count of length digits, then for that many length digits. Neither loop has an exit, so a device that goes quiet mid-header locks the call, and the UI with it. The fix is to bound both waits with the timer and timeout_ms already in this method. I restart the timer before the first wait and do not restart it before the second, so the two header waits share one timeout_ms budget. On expiry I set RcvMsg to "TIMEOUT", show it in a MessageBox and return Success. That value should probably still be false at this point, which is worth confirming.

I keep the existing polling style and do not switch to SerialPort.ReadTimeout. The code only calls Read once BytesToRead shows the bytes are there, so a port-level timeout would never fire in these loops. The loops still spin the CPU while waiting; that stays as it is. A test should feed "#" and then nothing, and "#3" followed by fewer than three digits. Each should return within about timeout_ms with RcvMsg equal to "TIMEOUT". A full header must still parse as before.